The Apply handler on the compressor settings screen is hard to read. Its local variables carry an "m" prefix, which in this codebase looks like a member field, so a reader cannot tell at a glance what is local and what is shared form state. The pressure unit is also read from the unit combo box by turning its selected index into text and parsing it back into a number. I want the handler to read cleanly and say plainly what it does, with exactly the same behaviour: same validation, numbering, stored values and file write.

btnApply_Click trims the compressor name text box through ClsProgram.gFmlManager.TrimedText, writes the trimmed value back into the box, and warns with ID021401 if it is empty. Later it walks dgvCompressor row by row. For each qualifying row it builds a ClsCompNumberData with a number taken from a running counter, so numbering runs from 1 in grid order. It fills in name and contact priority, adds the object to a list, and hands that list to ContactOutputConfig.UpdateCompNumberData before the file is written. It then fills a compressor data object, including PressUnit, which comes from int.Parse(this.cmbUnit.SelectedIndex.ToString()).

Nothing here is wrong in behaviour. The trouble is naming. mCompressorName, mCompNumberDataList and mCompressorCnt are declared inside the method, yet the "m" prefix suggests they are fields. That is misleading in a long handler where real form state is also touched. The parse round-trip on SelectedIndex adds nothing: SelectedIndex is already an int, and int.Parse of its string form returns the same value, including -1 when nothing is selected. I rename the three locals to compressorName, compNumberDataList and compressorCnt. I assign SelectedIndex directly to PressUnit.

I only rename identifiers whose declarations sit in the lines I am editing. mCompNumberData, mCompData and mPressMeasureElentItem keep their names for now. Where they are declared still needs a look before I touch them, and a rename that misses a field reference would either fail to compile or, worse, bind to something else. I also keep the existing comments, including the note that both in-memory updates run before the file is written. That ordering does not change here. I am also not rewriting the loop or the int.Parse calls on the limit text boxes. Those parse user text, where parsing is real work and not a round-trip, and changing them would change error behaviour.

The same cleanup runs through sibling screens, and I keep them consistent. The daily pattern screen has the same SelectedIndex-to-string-to-int pattern and a redundant Text.ToString(). The calendar screen has an unclear initToukuDate name and a tmpCOC abbreviation. The expansion unit screen has cmb20-style names and a throwaway path variable. Each of these is a rename or an inlined expression only. In each one the comments that mention the old names have to follow the new names.

A test should pin down that the behaviour is unchanged. Apply with surrounding whitespace in the name should leave the trimmed text in the box. An empty name should still raise the warning. Rows should still be numbered consecutively from 1 regardless of column 0, and the list passed to UpdateCompNumberData should match the grid. PressUnit should equal the combo box's selected index for each unit choice. It is worth also checking -1, in case the combo box can ever have no selection.